After a database update through UpdateDatabase, updates through Update do not behave correctly. A column that the update adds to an existing table, such as a new Nickname column on Patient, is never written. On a table with a composite primary key, an update can change every row that shares the first key column, not just the targeted row. Separately, an entity definition whose child has neither mapToChildColumn nor mapsToChildColumn fails to load; such a child should simply map through a table. Updates must hit exactly one row, and every current column must be writable.

Two things in the schema cache cause this. After UpdateDatabase, the code rereads each database with ReadAndCacheSchema. That method stores entries with TryAdd, so a table already in tableToColumnsMap keeps its old column list and a newly added column is never seen. When reading table_info, only a column whose pk equals 1 is marked as a key. SQLite numbers the columns of a composite key 1, 2 and so on, so on VisitCode(VisitId, Code) only VisitId counts as the key. An update keyed on visitId 10 would then probably also overwrite the note of the 'A' row.

The fix is to clear tableToColumnsMap and tableToPksMap before rereading, and to mark any column with pk above 0 as a key. I am not switching TryAdd to an overwrite. Rebuilding in the order of dbNames keeps the existing rule that a table name resolves to the first database that holds it. An overwrite would let later databases win. The code comment about TryAdd needs rewording to match. A database that fails to reread is still skipped silently. Its tables then drop out of the cache after the clear, which is worth keeping in mind.

In the definition parser, reading mapsToChildColumn without null-propagation throws when neither attribute is present. Using ?.Value makes the result false, so the child maps through a table. The test should cover three things. First, update the database with an added Patient.Nickname column and a composite-key VisitCode table holding two rows. Second, update Patient id 2's nickname and one VisitCode row, then assert that only row 'B' changed. Third, load a definition whose child has no mapping attribute and assert that MapToChildColumn is false.